Building the RTE view for a runnable throws when one of its mode switch points or mode access points has no mode group instance reference. That aborts the whole view over one incomplete element. Such points should be skipped, as call and trigger points already are, so the rest of the view still appears.

In the loop over runnable.ModeSwitchPoints, the code goes straight to modeSwitchPoint.ModeGroupIref.Value.GetContextPort() and GetTargetModeGroup(). A comment there even notes that, unlike call and trigger points, Value is not checked for null. So a switch point without an instance reference throws a null dereference. The loop over runnable.ModeAccessPoints does the same thing with modeAccessPoint.ModeGroupIref.Value. Both loops already skip points when RteViewParameters.GetInstance returns null. An incomplete reference is the same kind of unusable input, so skipping it fits the existing behaviour.

I'll add a null check on ModeGroupIref.Value at the top of each loop that continues to the next point, and rewrite the misleading comment. I'm not catching the exception around GetInstance, because that would hide real errors and isn't how the call and trigger points handle this. Points with a valid reference are processed exactly as before. Tests should cover a runnable with a switch point and an access point whose reference Value is null. Building the view should not throw, those points should be absent, and any other valid points on the same runnable should still appear.